The mouse-handling code in this view is hard to read because several local variables have misleading names. In the vertical scroll-bar handler, the variable called xValue holds a height and yValue holds a width, and a comment has to explain the swap. The pan vector is called oldDirection even though it is the current drag distance, and a local in the mouse-down handler shadows the field of the same name. Please rename these so each name says what the value is. Behaviour must not change at all; this is a readability cleanup only.

The view handles panning, scroll-bar drags and wheel scrolling through a handful of event handlers, and they reuse a few local names that don't match what they hold. The worst case is ScrollerHandleVerticalScrollBarMovement: it reads ActualHeight into xValue and ActualWidth into yValue, then tests yValue against SCROLLBARHEIGHT and xValue against origContentMouseDownPoint.Y, and finally stores xValue into the Y anchor. The comment above it admits the names are reversed. Its horizontal twin uses the names the sensible way round, so the two mirror methods disagree on what xValue means. I want both to read ActualHeight into height and ActualWidth into width. The vertical check then becomes width against SCROLLBARHEIGHT and height against the Y anchor, with height stored into origContentMouseDownPoint.Y. That is exactly the current logic with the names straightened out, and the comment can drop its warning about reversed names.

Next is the pan vector. Three places compute e.GetPosition(content) minus origContentMouseDownPoint and subtract its X and Y from the content offsets. They call it oldDirection, but it is neither old nor a direction. It is how far the pointer has moved from the anchor in content space. I'll call it dragOffset in all three places so they stay identical. I won't pull them into a shared helper here. The three sites sit in different control flow: one follows an anchor reset and precedes an early return, one is followed by e.Handled, one sits inside a mode check with its own return. A helper would be a structural change, and I want this pass to be pure renames so it is easy to verify.

In the mouse-down handler, a local named origContentMouseDownPoint copies the field before the field is overwritten. It is then compared with the new point p to decide between vertical scroll, horizontal scroll and panning. Because the local shadows the field, every reference inside the shift-click branch has to be read carefully to tell which one is meant. Renaming the local to previousContentMouseDownPoint makes it obvious that these comparisons and the p.X and p.Y subtractions use the old anchor. The this. prefix on the field assignments then stops being necessary for meaning, though leaving it is harmless.

Two smaller ones. In editedImage_MouseUp, origRect is a Point taken from the pending start, not a rectangle, and it is passed to HandlePanningMovement as the press position. I'll call it mouseDownPoint and update both the comment and the call. In the wheel handler, offsetIncrement is initialised from scroller.ContentVerticalOffset and then has the negated delta added before being copied into position.Y. It is a vertical offset, not an increment, so verticalOffset fits. The comparisons, including the CompareTo against position.Y and the greater-than-zero clamp, stay as they are.

The edge I have to watch is the vertical handler. Swapping which property each name holds means I must also swap which name appears in the condition and the assignment. Otherwise I would silently change which dimension is checked against SCROLLBARHEIGHT. I'll re-read that method after the edit against the old one term by term. Beyond that, all renamed variables are locals, so nothing outside these methods should reference them. Still, a quick search for the old names across the project is worth doing, in case any XAML or comments mention them.

Since behaviour is meant to be unchanged, a test should pin existing outcomes rather than new ones. For the vertical handler: a rectangle whose width equals SCROLLBARHEIGHT and whose height differs from the anchor Y sets the anchor Y to that height and clears the mode. A second call with the same rectangle changes nothing. For panning, an anchor of (100,50) and a pointer at (110,45) should lower ContentOffsetX by 10 and raise ContentOffsetY by 5, as the existing comment describes.